When a customer return (purchase-direction "IADE", incoming) is entered and passed on, and a normal sales invoice is then entered, the two should use separate number series taken from the user's FISNO settings. Both slips should end up in the commercial system as distinct invoices, with the correct transaction codes. Nothing currently checks this, so a slip colliding with or overwriting the other could slip by.

The existing tests use EvrakGir to enter a document and then read the Logo tables through Sayi. After each entry the fields seri and sira hold the series and sequence that were assigned. The cases already covered look at IOCODE on STFICHE and STLINE for a single document. None of them runs two different kinds of document back to back, so nothing shows that each kind keeps its own series or that the first slip is still there after the second is written.

I'm adding only a test. It enters the return first and captures seri and the full slip number before the sales entry replaces those fields. It then enters the sales invoice. The test asserts that the two series differ, and it looks each slip up in LG_001_01_INVOICE by FICHENO, expecting TRCODE 3 for the return and 8 for the sale. Looking both up proves that each slip exists independently, because a reused number would fail one of the lookups. Each returned object is closed right away, as the other tests probably do. If the series mapping turns out to be wrong, the fix belongs in the production code and still needs a look.